When the slab-length standard has both a row for the slab's own steel grade and a wildcard "*" row that otherwise match, the lookup picks the wildcard row. The grade-specific limits are therefore ignored when cutting slabs. The exact-grade row should win whenever one exists, with "*" used only as a fallback. The same rule should hold wherever slab-length standards are looked up.

Right now the query on glEpSlabLenStd keeps rows where STLGRD is "*" or equals tSlab.STLGRD, then applies OrderBy(p => p.STLGRD) and takes FirstOrDefault. The "*" character sorts before letters and digits, so the wildcard row always comes first when both kinds match. The comment even says so. That is the reverse of the usual specific-over-general rule. Sorting by grade text was never really about preference. It was only a way to pick one row. The fix I want is to order by whether STLGRD equals "*". False sorts before true, so an exact-grade row comes first and the wildcard is chosen only when no exact row matches. Among rows with equal keys the result should keep the list's existing order, since the exact-grade rows all share the same grade anyway. That is assuming glEpSlabLenStd is an in-memory collection, where OrderBy is stable.

The other filters stay as they are, including the exact SLAB_THK_MAX match. The null branch, which leaves the group as passed in, also stays. The same pattern appears in two other lookups that use the same standard table, so I'll change those too and update their comments, so the behaviour agrees everywhere. A test should set up a slab whose grade has both an exact row and a "*" row and check that the exact row is returned. It should also check that a "*"-only setup still returns the wildcard row, and that having neither still gives null.